When the raid count limit is reached in the risk menu, the game shows the max-count tip but never releases the pending request. Other requests are then blocked and the timeout timer keeps running. Reaching the limit should leave the game free to go on normally.

In the callback in RiskMenu, the success branch sets Define.has_call_back back to true and calls TimeOutManager.getInstance().stop_timer(). The comment in that branch says this is the only place the request is released. The else branch, taken when the "riad_maxcount" limit is hit, only shows the message with Common.tip and returns. So has_call_back stays false and the timer keeps running. Anything that waits for the request to finish, probably including a host loop that watches has_call_back, stays blocked until the timeout fires.

I will release the request in the max-count branch too, using the same two calls as the success branch, and drop the outdated comment. I could move the calls above the if, but keeping them per branch keeps the release next to each outcome and leaves the success branch unchanged. The Battle_Win_manager TribeUpdateCallback has the same gap, so it also gets the release at its start. A test should hit the max-count reply and check that has_call_back is true afterwards and that the timer has stopped.